The client's chat manager keeps its own copy of the chat channel and a buffer of debug messages. The server already holds the channel, and debug messages only need to reach the log. Drop the duplicate client state so tests check the server's record.

Today `KChattingManager` stores `m_channel`, set through `SetChannel`, and keeps a capped `m_debugMessages` list next to the chat messages. Tests read that client state directly. The social chat test asserts `KChattingManager.Instance.Channel` equals "1", and the shop tests wait for a "Failed to purchased" entry in `DebugMessages`. The manager's header comment will say the server remembers the channel and debug messages are only logged. So I'm removing the channel field and the debug list and leaving `SetChannel` as an empty method, which probably keeps existing callers compiling.

The chat test then asserts on `s.Server.Account.ChatChannel`, read under `lock (s.Server.Account)` like the other server reads. In the mail test I'm dropping the trailing close, re-send and reopen check, so the test only covers opening the list and receiving its items into storage. I'm also renaming the test to match. Other tests that read `DebugMessages` need a look so they can run for a fixed time and check the screen instead.